Users who are assigned directly to a secure project never see it in the list of projects with performance metrics, even when the project has recorded performance data. The repository's project listing should include a secure project for users assigned to it and leave it out for everyone else. Today, assigned users cannot reach the metrics of their own secure projects.

In the data access code that decides whether a user may see a performance project, a secure project is let through if one of its ProjectRevitUsers matches the user or if one of the user's groups is linked via UserGroupProjects. The direct-user test compares the join row's own Id with user.Id. That is the wrong column. The join entity carries a RevitUserId, and it is this column that identifies the user. As things stand, a directly assigned user is matched only by coincidence, when a join row's Id happens to equal the user's Id. That could also let the wrong user through. The fix is to compare RevitUserId with user.Id. The group branch already checks UserGroupId, so it stays as it is.

To pin this down, I add a test against a fresh database. It has one secure project and two users, ada and bob, with only bob assigned through ProjectRevitUsers, and it adds a RevitPerformance row tied to the project. GetAllProjects(bob.Id) must return exactly that project's Id, and GetAllProjects(ada.Id) must be empty. The first Submit inserts the project and users so their Ids exist before the join row and the performance row refer to them.